The business-process classes are moving from IBusinessProcess<T> to a new, fuller interface. Today the factory test only accepts properties whose first interface is exactly IBusinessProcess`1, so it would fail for migrated classes. It should accept either form and still confirm correct entity routing.

The test walks the properties in propriedades. For each one it takes the first interface of the property type and asserts that its generic definition's name is exactly "IBusinessProcess`1". It then invokes usar with that type and checks the result is not null. Many BP classes, including BPCBOS, BPGuiaConsulta_TISS_2_02_03 and BPParamentrosGerais, now implement IBusinessProcessCompleto<T> instead. Its name is different, so the exact-name check would reject them.

I am loosening the check to a generic interface whose name starts with "IBusinessProcess", so both forms pass. The test should also guard what BPMasterManter depends on: it routes an entity to the first property whose first interface takes it as a generic argument. So I assert that the first generic argument's namespace is "Dominio.Models". The prefix check is loose enough that another IBusinessProcess-prefixed interface would also pass. I accept that for now. I still need to confirm that GetInterfaces().First() reliably returns the derived interface and not a base one, because the order of interfaces from reflection is not guaranteed.